In the card game scene, the Android back key does nothing. It should close whatever popup is open, or open the exit popup if none is open. The continue offer shown when no move is left also needs a dark backdrop and a way to give up, which fails the mission for an empty deck. Without these, players get stuck on the offer.

Today Game's Start looks up background_black but leaves it in whatever state the scene has. The only way out of the continue offer is buying the continue or closing it. Update refreshes the open-card and deck labels and never reads input. So I set background_black inactive when it is looked up. MessageWindow.continueMessagePopup then turns it on when it stops the game. I add a public GiveUpClick that calls WaitMissionFail with no delay and GameCommon.MISSION_FAIL_DECK, since running out of deck is why the offer appears.

For the back key, I don't want Game to guess which popup is open. I only raise GLOBAL_SM.bExit, and scPopup decides whether to close the open popup or open the exit popup. I skip the flag while GLOBAL_SM.bLoadingScene is set or a str_ca_Command is pending, so one press doesn't race a scene load or a queued command. Tests should check three things. With help open, back closes it and clears bShowpopup. A second back opens 25_exit. Emptying the deck and making no move shows message_continue, and giving up fails the mission.